In the hydrology export controller, the field and constructor parameter that hold the alert record app service are named `recordAlert…`. That reverses the word order of the interface they hold, `IHydrologyAlertRecordAppService`, and of the other field, `_recordAppService`. The names should follow the interface so the controller reads consistently and is easy to search. Behaviour must not change.

`ExportExcelController` injects two services. The first is `IHydrologyRecordAppService`, stored in `_recordAppService`. The second is `IHydrologyAlertRecordAppService`, stored in `_recordAlertAppService` and taken in through a constructor parameter named `recordAlertAppService`. The only use I can see is in `GetAlertRecordExcelAsync`, which calls `GetReportListAsync(input)` on it. I'll rename the field to `_alertRecordAppService` and the parameter to `alertRecordAppService` so both match the interface name. I'm not touching the type, the routes or the template path.

Changing the constructor parameter name is harmless for dependency injection, because resolution goes by type, not by name. It would break callers that use named arguments, such as tests that construct the controller with `recordAlertAppService:`. I need to grep the solution for that, and I'll also check the rest of the class for any other uses of the old field. Since the rename is purely mechanical, a build is the main check. An existing test of the alert-record export, if there is one, should still return the same Excel output.